When a user edits a record created by someone else, the edit is accepted as soon as the config lookup returns any list, including an empty one. Users with no matching config entry should instead fall through to the supervisor check on the creator, so permissions are actually enforced.

Right now, in the update path for LicenseType, if UpdatedBy differs from the original CreatedBy, I fetch lstConfig via DTO.Config and return OldValue whenever lstConfig is not null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires for every user and the DTO.UserData lookup after it never runs. The right test is whether the list has entries, so I'll require both non-null and Count > 0 before returning early.

I could change DTO.Config to return null on no rows instead. But other callers may rely on getting a list, and the same "!= null" pattern appears in many models. The safer fix is to correct each caller. The models that test "lstConfig == null" need the inverse, "null or Count == 0". A test should cover three cases: an empty config list must reach the UserData check, a populated list must return OldValue, and a null result must still go on to the UserData check as it does today.